The Rose export/import converters for producers like EdgeEndAxisProducer hold their values in variables named obj2 and obj3. A reader cannot tell which one is the edge proxy and which is the face proxy. That makes it easy to mismatch the attribute names that export writes and import reads. These variables should have meaningful names, and the behaviour must stay exactly the same.

In the EdgeEndAxisProducer converter, export fetches the edge and face proxies from the producer into obj2 and obj3. It then stores them under the attributes "edgeProxy" and "faceProxy". Import does the mirror image: it reads those attributes into obj2 and obj3 and casts them to OperationTargetProxy variables already called edgeProxy and faceProxy. The comment warns that the written and read attribute names must match or the proxies come back null. Generic names make that pairing harder to check at a glance. On export I'll name the locals edgeProxy and faceProxy to match the attribute strings. On import those names are already taken by the cast results, so the raw objects become importedEdgeProxy and importedFaceProxy. I won't fold the cast into one expression, because keeping the intermediate preserves the current shape and makes a pure rename easy to review.

The same obj/obj2/obj3 pattern runs through the sibling converters: edge plane, ellipse profile, the operation target proxy import, and the reference-dependent exports. Those get the same treatment, with names taken from what each value is, such as dependent, diameter1 or targetObject. Attribute strings like "edgeProxy1" must stay untouched. No logic, casts or attribute names change, so no new test is needed. An existing export-then-import round trip should still bring back non-null edge and face proxies, and the project should still compile with no name clashes.